The project-sync code is hard to read because of casts that add nothing. Collections from the Visual C++ project model are cast to IVCCollection and then again to the non-generic System.Collections.IEnumerable before OfType is called. Null comparer arguments carry explicit type casts, and the toolchain/BSP comparison casts a result to the type it already has. I want these casts gone so the filter and file enumeration reads plainly and is easier to maintain. Behaviour must not change: the same filters and files are found, matched, created and removed as today.

The session walks the VC project model in several places: it gathers the top-level filters in the constructor and in FindSourcesFilter and FindHeadersFilter, it builds child filter and file dictionaries inside the filter node, it collects existing files per filter, and it looks up or removes subfilters by name while syncing folders. Each site takes a COM-style collection such as project.Filters, filter.Filters or filter.Files, casts it to IVCCollection, and then casts that to System.Collections.IEnumerable before calling OfType<VCFilter>() or OfType<VCFile>(). The ToOverridingDictionary calls also pass `(IEqualityComparer<string>)null`, and the check that decides whether to rewrite the project file casts the result of `((q11)project).y()` to IEnumerable<h81> before FirstOrDefault.

None of these outer casts changes what runs. OfType is an extension on the non-generic IEnumerable, so if IVCCollection already derives from it the extension binds directly to the IVCCollection value, and the cast up to IEnumerable only restates an implicit conversion. The same holds for y(): if it already returns IEnumerable<h81>, the cast does nothing. They make each line longer and hide the part that matters, which is which collection is read and which element type is kept.

I keep the cast to IVCCollection itself. The properties on VCProject and VCFilter are probably typed as object, so that cast is what makes the value enumerable at all. Dropping it would not compile. Only the extra hop to IEnumerable goes. In the subfolder-removal branch the local `filters` is already typed IVCCollection, so there OfType is called on it directly.

For the null comparer arguments I rely on the explicit generic type arguments already given to ToOverridingDictionary. With `<string, FilterNode, VCFilter>` and `<string, VCFile>` fixed, a bare null should convert to the comparer parameter without trouble. One thing still needs checking: whether ToOverridingDictionary has another overload with the same arity whose last parameter is also a reference type. In that case a bare null would be ambiguous and the compiler would refuse it. The build settles this either way; if it is ambiguous, I keep the typed null at that site.

The behaviour must stay identical. OfType still skips items that are not VCFilter or VCFile. The existing-file dictionary still uses StringComparer.InvariantCultureIgnoreCase. Source and header filters are still chosen by the "cpp" and "hpp" substring checks. The requested-versus-current string comparison that sets rewriteProjectFile is untouched apart from the cast. Because every removed cast is an identity or upcast conversion, there are no new null-reference or type-mismatch paths. The `?.` on FirstOrDefault still handles an empty collection.

A compile-only refactor like this is pinned down mainly by a clean build plus the existing sync behaviour. Worth covering: a project whose Filters collection holds a "cpp;c;cc" filter is still chosen as the sources filter. Files differing only in case or slash direction still match one existing entry. A dry run still creates no filters and counts steps with a null subfilter. Removing a subfolder still deletes the filter with the matching name. If those pass unchanged, the simplification is sound.